After a contact is edited, the main window should show exactly what was saved, so that Preview, Email and a second Edit work on the stored record. Today the edit form restates the rules for blank fields and a missing group separately from the save path. Those copies could drift apart, and the window would then show something other than the database holds.

Right now the base form's fieldsAdapter turns each field into a query parameter. An empty field becomes a single space, and no group chosen becomes 0; otherwise the group ID comes from the Groups row at ComboBox.SelectedIndex. After saving, editrecordForm copies the fields into mainForm's text boxes, and it repeats both rules inline. The behaviour matches today, but the rules live in two places, so a change to one would silently make the main window disagree with the record.

I'll move the value computation into a stored() method on the base form, which editrecordForm probably inherits. That method returns the nine field values and then the group ID, in fieldsAdapter's order. fieldsAdapter will bind those values, and the edit form will read the same array, so there is one source. I'm not formatting the values separately for display: the aim is that the window shows exactly the stored values. The group ID sits at index shown.Length (nine), so the text-box array must keep fields() order. A test should edit a contact with a blank field and no group, then check that the main window shows a space and GroupID shows 0, matching the saved row.